Version 1.1 trial balances are stored under a metadata type that does not match the key the document registry uses to resolve that type back to its class. Every writer and the lookup should agree on one metadata type name, so stored balances map back to the right document class.

Today DocumentBriefAccounting stamps its metadata with MetadataType.BalanceContable when it builds the index XML, and its class summary names that type too. The registry that maps types to classes keys DocumentBriefAccounting under BriefAccounting, and another trial-balance writer also uses BriefAccounting. The writers and the lookup use different names for the same report, so an entry written here probably cannot be resolved back through the registry. The MetadataType names are being moved to the Spanish report names (Balanza, Polizas, CatalogoCuentas, with a 13 suffix for 1.3), so I point this class at Balanza. That is the same value the registry and the other writer now use. Adding an alias to the registry would only hide the split.

I update the summary comment together with the assignment so the two agree. Entries already stored under the old enum name still need a look, because the type is serialized into the index XML and may no longer parse or map. A test should save a 1.1 balance, check that its Type is Balanza, and check that the registry resolves Balanza to DocumentBriefAccounting while Balanza13 still resolves to the 1.3 class.